Single-value editors have three problems. If the user types something into a list-bound field that matches no list entry, the control may not flag it reliably: it can accept a converted value or fail while building the error message. Instead it should show a blocking "Valore non valido" error and keep the previous data value. Checkbox editors get painted with the plain window or control background, which looks wrong against the form. Every editor also allocates a tooltip up front that is never released. Errors should be visible, checkboxes should blend in, and idle controls shouldn't hold tooltip resources.

Today `fnNuovoValore` hands whatever value arrives straight to `fnConverti` with the column type. The list-bound editors probably signal an unmatched entry by passing a `clsValoreNonInLista` instance. Depending on the column type, `fnConverti` may well turn that object into something acceptable, for example through its string form, so the bad entry lands in `_value` and raises `evDataValueChanged`. When conversion does fail, the error text is built with `CStr(v)`. `CStr` on an arbitrary reference type throws unless the object is convertible, so the path meant to report the problem can crash instead.

My fix is to short-circuit explicitly. If `v` is a `clsValoreNonInLista`, the code goes straight to the error branch and `fnConverti` never sees it. The message uses `Convert.ToString(v)`, which falls back to the object's `ToString` and copes with Nothing. I'd rather do this than teach `fnConverti` about list sentinels, because `fnConverti` is a generic type converter and the "not in list" meaning belongs to the editor base. `_value` stays untouched, so the previously chosen value survives. I'll extend the binding test: typing "zeta" after "beta" should give a `bloccante` error while `dati("cer")` stays "B".

For colours, `fnAggiornaAspetto` hard-codes Window or Control as the no-error background. Overriding the whole method in the checkbox would duplicate the error and tooltip logic. Instead I'll pull the no-error background into an overridable `coloreSfondo(editabile)`, and `ndCheckBox` returns `Color.Transparent`. The error colour `MistyRose` still comes from the base, so a checkbox in error stays visibly red.

The tooltip is a field initialiser today, so every control creates one and none is disposed. I'll make it Private and created lazily by a helper. The helper skips work when no tooltip exists yet and the text is empty. Once a tooltip exists, empty text is still passed through so a cleared error removes the old hint. `Dispose` releases it only when `disposing` is true and it was created, then calls the base. Narrowing `tt` from Protected to Private means any subclass that touched `tt` directly will stop compiling. I need to search the derived controls for that before settling on the change.

To pin down: the not-in-list rejection keeps the old value and sets a `bloccante` error. Building the error message no longer blows up on odd objects. A control that never errs and is never blocked allocates no tooltip, and one that clears its error gets its hint cleared. Checkboxes report a transparent background while in the no-error state.